When the remote config supplies a skill-text version or a quality version, the fetched value gets written to local storage under the endless-list version's key. It overwrites that setting, and the other two versions are never saved. Each fetched version should persist under its own key, so that all three stay correct independently.

Right now, when fetchSkillTextVersion or fetchQuaVersion is non-empty, the code parses it and sets Instance.GameSkillTextVersion or Instance.GameQuaVersion in memory. The persistence call for both passes DataObject.ENDLESSLISTVERSION as the key, though. So whichever of these handlers runs after the endless-list one clobbers the stored endless-list version with an unrelated number, and the skill-text and quality versions never reach their own storage. The cause looks like a copy-paste from the endless-list block. The fix is just to use DataObject.SKILLTEXTVERSION and DataObject.QUAVERSION in the two calls.

I should still check that those keys are the ones the startup load reads back from. If they are not, the saved values would be ignored.

A test should feed a config where the endless-list value differs from the other two. Endless list is 2, and skill text and quality are both 1. The test then asserts that EndlessListVersion, GameSkillTextVersion and GameQuaVersion each reflect their own value after the player reaches the game scene, which is the case that would have shown the overwrite.